Several test classes read the current toast's text by repeating the same long scene path, "/UIManager/ui2DOverlayCamera/StandardToast(Clone)/content", and pulling the UILabel text from it. ForgeTests keeps a private helper for this. DragonTests and MapTests inline the whole expression. If the toast's path or structure changes, every copy has to be found and fixed. Tests should have one shared way to ask "what toast is showing right now", giving null when none is, so that assertions on toast messages stay short and consistent across the suite.

ForgeTests has a private Toast() method that finds "/UIManager/ui2DOverlayCamera/StandardToast(Clone)/content" through the fixture and returns its UILabel text, with a null-conditional so it yields null when no toast exists. DragonTests (checking "Equipment enhanced.") and MapTests (checking "Report shared with your alliance.") do the same thing but write the full expression inline inside RunUntil. That makes three copies of one fragile path string, and only one of them has a name.

I could make ForgeTests' helper static and call it from the other classes. The better home is GameFixture, though. It already owns Find and path helpers such as RowWhere, and every test holds a game instance. As a public instance method it can call the fixture's Find directly, and callers just write game.Toast(). I'll keep the exact semantics: same path, same `?.` so a missing toast gives null instead of throwing. The RunUntil polling depends on that, because it keeps evaluating while no toast is up.

In ForgeTests I delete the private helper and switch its two uses ("Equipment put on." and "Equipment taken off.") to game.Toast(). DragonTests and MapTests swap their inline lookups for the same call. Their timeouts stay as they are: 60 and 600 in ForgeTests, 600 in the other two. Behaviour is unchanged, so no new test is strictly needed. The existing toast assertions in these three classes already exercise the helper, both while a toast is absent (null, keep polling) and once the expected message appears. It's probably worth a quick search for other inline uses of the StandardToast path elsewhere in the tests.